The local variable names in the Connect views are inconsistent and often unclear. The same ad lookup result is called adsiddata, CheckAd, adInfo, newLoad, adString or AdReply depending on the page. Other locals, such as loginClient, sendoutputloginClient, getloginoutput, c, output and lst, say little about what they hold. I want consistent, descriptive names so the pages read the same and are easier to maintain, with behaviour left unchanged.

This page's constructor asks AdsClass.GetAdId for an AdReplyModel. It stores the result as adsiddata and copies AdId into myAds.AdsId when ShowAd is true. The password reset handler builds an HttpClient named loginClient, which is odd on a reset page. It fetches the escaped reset URL into sendoutputloginClient and deserializes that into a string called getloginoutput. None of these names matches what it holds, and every view names the ad result differently. I'll call the ad result ad on every page and the interstitial result interstitial. Here the reset locals become client, reply and message.

This is purely a rename. The URL building, the escaping of a null mail, the JSON string deserialization and the point where the form hides should all stay exactly as they are. I'll rename every later use of these variables in the method too, including where getloginoutput feeds the confirmation, so nothing still points at an old name. The same pass covers the login, register, tutorials and settings views, and the other changed files still need a check for leftovers. The build is the main check. An existing reset test, if there is one, should still pass untouched.